The string lookup helper is called everywhere as StringTable.A, a single-letter name that says nothing about what it does. It should be renamed to something descriptive, with every caller updated, so the code reads clearly and the helper is easier to find.

Throughout the codebase, many literal strings come from StringTable.A with a negative integer key. This covers resource names in Resources2, control names and captions in dialogs, localization keys passed to LocString.KeyToString, and configuration parameter names. The name A gives a reader no hint that the call returns a string for a key. I'll rename the method to Get, which reads naturally at each call site. It is a pure rename. The integer arguments and surrounding logic stay exactly as they are, so the returned strings must not change. I won't touch or reinterpret the keys. Wrapping A in a new method and leaving the old one in place would keep two names for one thing, so I'd rather change every caller at once.

The edit has to reach every file that calls A: the statistic classes, FirmwareUpdateIcon, the config forms, designer-generated dialog code, and probably more. If I miss one, the build breaks, and that makes the compiler the main check. Reflection or string-based lookups of the method name would not be caught that way, so I still need to search for any. A test should confirm that Resources2 still loads its ResourceManager and bitmap, and that translated UI text is unchanged for a few sampled keys.